The test-taking helpers keep their own copies of two things the shared test harness already does: finding a named designer control on a form, and answering the Open or Save As file dialog with a path. Only the local copy makes sure ~/Desktop exists, which Mono's file dialog needs, so other tests that answer a file dialog can fail on a machine without a Desktop folder. There should be one version of each, fixed in one place.

Today the test-taking base class has a `Find<T>(form, name)` that returns the first match from `form.Controls.Find(name, true)`, cast to T. It also has an `AnswerFileDialog(path)`. That one creates the Desktop folder, waits for a form whose full type name is "System.Windows.Forms.CommonDialog+DialogForm", puts the path into the editable file-name ComboBox, and clicks whichever of "Open" or "Save" it finds. The harness in Tests.Helpers already has an `AnswerFileDialog(params string[] paths)`. It finds the dialog by `DeclaringType == typeof(CommonDialog)` and quotes several paths. It does not create the Desktop folder. So the two versions have drifted: the harness one can hit Mono's refusal when the starting folder is missing, because the dialog falls back to ~/Desktop.

I would rather make the harness the only home than keep the local wrappers, so every suite gets the same behaviour. I move the `Directory.CreateDirectory` call for the Desktop folder into the harness method, with its comment, and Tests.Helpers then needs `System.IO`. I delete both local helpers and point the callers at `AppHarness.AnswerFileDialog` and `AppHarness.FindControl`. That covers the test editor, results, analyzer and printing tests. I still need to confirm that `FindControl` in the harness behaves like the old `Find` and is safe to call from either thread. The existing Open and Save As test is the check: opening a file, saving, and Save As to a new path must still succeed through the harness dialog answer, on a machine where ~/Desktop starts missing.